Several test classes each carry their own copy of the same steps: restart the game on the same Documents folder with a changed saved model and the tutorial marked as seen, or read the parental gate's numbers and tap them. The copies drift apart and hide what each test checks. These steps should live once in the shared test driver, and every test should use that one version.

This test class has a private Relaunch(documents, change). It applies the change to AppModel.Instance, calls Save, sets the "TutorialShown" PlayerPrefs flag to 1 and calls Game.Start(documents). The popup-order test uses it four times, with EnterCount 4 and 7, an added SuperUpgradeOffering notification, and IsItemsAnimationPlayed set to false. Other tests do the same restart by hand. The featured-app test, for instance, clicks Skip, sets EnterCount and saves, then starts again. The purchase tests keep their own GateNumbers and a PassGate that deliberately leaves the last tap's frame unrun. I am moving Relaunch into the shared Game driver, next to the other scene helpers, with the same body and signature. That way every call site only changes its receiver to Game. I considered leaving the helper private and copying it where needed, but that is the duplication I want to remove.

Here the only work is deleting the private method and pointing the four calls at Game.Relaunch. Behaviour must stay the same. The order still matters: change first, then save, then set the flag, then start, so the new launch reads the edited model. The existing assertions stay as they are and act as the check that the shared version keeps the semantics: the upgrade popup, the featured popup with LastFeaturedAppShoved equal to 1, the super-offer popup recording today's day of year, and no popup once the item animation is replayed.